The rating and statistics code compares game state against bare numbers. typeofgame is tested against 1, numberplayers against 1, and level against 1. A reader has to remember that 1 means plain backgammon, one player against the phone, and the easy level. These tests need to state their meaning directly, the same way the settings and board code do, and they must not change which games are counted or rated.

AddWin and AddLose both bump gamesplayed and the LW/LL win-loss keys when ISS.typeofgame == 1 and ISS.numberplayers == 1. The scoring check sets thisgameisscored only when IsRatedGame holds, typeofgame is 1, level > 1 and numberplayers is 1. The comments say AddWin, AddLose, ForceLoss and the title page all rely on that same test, so these literals carry a lot of hidden meaning. Elsewhere in the project the same magic numbers are being swapped for names: GAME_TYPE_BACKGAMMON/NACKGAMMON/HYPERGAMMON, NUMBERONE/TWOPLAYERS/NUMBERZERO, ISS.YES/NO, ISS.PLAYER_BLACK/WHITE. I'll use GAME_TYPE_BACKGAMMON, NUMBERONE and EASYLEVEL here, so this file reads the same way as the rest.

It must stay purely a renaming. That means GAME_TYPE_BACKGAMMON has to equal 1, NUMBERONE has to equal 1, and EASYLEVEL has to equal 1 so that "level > EASYLEVEL" keeps excluding only level 1. I still need to confirm where those constants are declared and that they are reachable unqualified from this class. I'll leave the non-short-circuit & operators as they are, because changing them isn't part of this job. ForceLoss and the title page probably repeat the same test and should get the same treatment, which I still need to check. A test should pin down that a rated one-player backgammon game at level 2 is scored, and that level 1, two-player, or nackgammon games are not. It should also check that unrated one-player backgammon games still increment gamesplayed.